When the game runs headless, the tutorial probably stops at the area map once it reaches the landmark icons, likely on a null collider lookup on the icon's sprite. The tutorial should run through that step cleanly. We also want the guide's and dramas' lines printed as they appear, so we can see how far a run gets.

GameScenes keeps a table of "Class._field=Components" entries. Each entry says which components the object behind a serialized field gets when we build scenes ourselves. Right now LandmarkIcon._sprite gets only UISprite and UIDragObject. My guess is that LandmarkIcon, or the tutorial code that drives it, asks that sprite object for its BoxCollider, maybe to turn clicking on or off for a tutorial step. With no collider there, it fails. I still need to check the exact call site in LandmarkIcon before relying on that. The clean fix is to add BoxCollider to that one entry, the same way other entries such as CharaInfo._goQuestBtn already list UIButton,BoxCollider. I am not adding null checks to game code, because the table is where these needs already live, and one more component is cheap.

Separately, Program gets a per-frame pass that reads _currentTxt by reflection from PanelTutorialDialog and EventPlayer. It prints each new line once, flattened to a single line. That lets me follow a run through the tutorial. A test should start a new game and play past the area-map tutorial step. It should confirm there is no exception there, and that each guide and drama line prints exactly once rather than every frame.